Removing a device's card entries from the card search engine's code map uses a hand-rolled collect-then-remove loop. The project prefers a shared helper for removing dictionary entries by a condition. The code should be shorter and consistent with that, while still removing every code the device owns.

Today, inside a lock on this, the method finds every entry in prvCards whose value equals uniqueID. It materialises the keys with ToList, because the dictionary can't be modified while being enumerated, then removes each key. A device can own several codes, so all matches must go, not just the first. The logic is correct but wordy. The Solmevel namespace probably already has a RemoveBy extension that removes entries matching a predicate. I'd rather call that than keep this pattern duplicated, so the method needs a using for Solmevel.

I still need to check that RemoveBy accepts a predicate over key/value pairs. It must also remove all matches safely, not just the first or while enumerating. The lock stays as it is. A test should register several codes for one uniqueID plus codes for another device, remove the first device, and assert that only the other device's codes remain. Removing an unknown uniqueID should leave the map unchanged.